The border-edge checks compare a colour's kind against an enum with an unclear, opaque name. The colour-kind enums across the library should have readable names, so that code saying "no colour" is clear to read and maintain. Behaviour must stay exactly the same.

In two places where a border edge is judged set or unset, the code checks `border.nbe.Kind == jh.None` together with `border.nbf == BorderLineStyle.None`. When both hold, it clears `border.nbd` to `BorderPartFlags.None` and returns false. The name `jh` says nothing about what it holds. It is the enum for a colour's kind, so I am renaming it to `ColorKind` and updating these two comparisons to `ColorKind.None`. Elsewhere, comment serialization moves its "no colour" checks from `ColorType.Unknown` to `SolidColorType.None`. So this is part of a wider cleanup of colour enums, not a change local to this file.

The `None` member keeps its meaning, so the unset-edge logic should behave as before. Every other reference to the old enum name has to be found and updated, probably through a project-wide rename. A test should show that an edge with no colour and no line style still reports false and has its flags cleared. It should also show that an edge with a colour or a line style is not reset.